Several ternaries that yield a nullable value still carry explicit casts such as (DateTime?) null or (Guid?) null. They add noise and trip redundant-cast hints. These casts should go across the mobile projects, with the same nullable results as today.

When the identity context is rebuilt from stored values, the object initializer sets Issued, Expires and UserIdentifier through conditionals. Each one checks string.IsNullOrEmpty and then either parses the value (DateTime.Parse with CultureInfo.InvariantCulture, or new Guid(uid)) or falls back to a cast null. The casts were needed because a conditional once needed one branch to fix the result type. With target-typed conditionals, which probably need C# 9 or later, the type of the property being assigned supplies DateTime? or Guid?, so a bare null is enough. I am not adding helpers or changing the checks.

The same cleanup applies elsewhere: tokenLastVerifiedRemotely assignments, calls that pass nullable defaults, and an `as IWorkflowEntity` cast in a conditional. Call sites like GetIntegerValue(setting, null) need a look to confirm overload resolution still picks the nullable overload. Parsing behaviour stays the same, and a malformed uid still throws. A test should pin that empty strings give null and valid strings give the parsed values.